When a free throw is inserted at an earlier point in the game and the final attempt is missed, the follow-up rebound is stamped with the current period, not the period where the free throw goes. If the insertion point lies in an earlier period, the rebound lands in the wrong period. It should carry the insertion point's period so the play-by-play stays consistent.

Today, when the final inserted free throw is missed and a rebound team and time are supplied, the code builds the rebound's GameActionTimeInfo from currentPeriod.FromDomain() plus reboundTime. A comment even says the rebound is deliberately taken in the current period rather than the insertion point's period. That breaks as soon as the free throw is inserted into an earlier period. The free throw sits back in, say, period 2, but the ReboundRegisteredEvent says period 4 with a clock value that was meant for period 2.

The fix is to take the period from freeThrowInsertionPointAction.Period, converted with FromDomain, and to rewrite the comment to match. I'm not adding a separate rebound-period input, because the rebound physically follows the free throw, so the insertion point's period is the right source. A test should insert a missed free throw into a past period and assert that the rebound event's period equals the insertion point's period, not the current one.